In the grabber window, the user's choice in the grabber list does not survive a refresh. Every time a grabber changes state, the list is rebuilt and the selection jumps back to the first entry. If the user starts a grabber that is not first in the list and then clicks Stop, Stop goes to the wrong grabber. The selected grabber should stay selected across refreshes, so Start and Stop act on the grabber the user picked.

RefreshGrabbers saves _lstGrabbers.SelectedItem and then clears the list. It adds a new GrabberItem for each grabber in _grabControl.Grabbers.Values, and whenever the list has items it sets SelectedIndex to 0. The saved item is never used, and it could not be matched back anyway, because each refresh creates fresh GrabberItem objects. Since the refresh runs on each state change, starting a grabber moves the selection to the first row, and a later Stop works on whatever sits there. My fix is to keep the saved item as a GrabberItem and compare its Grabber, by reference, with each grabber as I add it. On a match I select that row, and I fall back to index 0 only when nothing is selected. Matching by index or by display text would be fragile. The order follows the grabbers' guids and the text may change with state, while the Grabber object stays the same. If the selected grabber is gone, the list still falls back to the first row.

The existing scheduler-box test chooses the "first" grabber by name. It probably passed only because that grabber already sat at index 0, so it hid the bug. I'll make the test select index 1 instead and work out which host grabber that is from the item's text. The test then starts it and checks that it is still running after the scheduler's next tick. Last, it clicks _btnStop and waits for that same grabber to reach idle, which proves the selection survived the refreshes.